The shared helpers `Hasher.A` and `FloatMath.A` have meaningless names, and so does `SendAsync2` on the usage client. Callers in `IntPoint`, `Point` and elsewhere can't tell what they do without opening them. Rename them to say what they do, with no change in behaviour.

`Hasher.A` multiplies the first value's default hash by 397 and XORs in the second value's hash, unchecked. `FloatMath.A` returns true when the absolute value is at most `App.Outlines.Tolerances.Epsilon`. In `Point`, the `==` and `!=` operators call it on the X and Y differences. `GetHashCode` on `IntPoint` and `Point` calls `Hasher.A`. Reading `FloatMath.A(left.X - right.X)` says nothing about intent. So I rename them to `Hasher.Combine` and `FloatMath.IsZero`, matching the existing wrappers `HashHelper.Combine` and `Tolerance.IsZero`. I do this instead of routing callers through those wrappers, which would just add a layer of indirection.

Every call site has to move with the rename. That means the two point structs, the `Support` wrappers, and the `SendAsync2` to `SendAsync` rename in `UsageClient`, its synchronous wrapper, the AutoCAD commands and the tests. I still need to check whether any other `SendAsync` overload would clash with the new name. Bodies stay identical, so the existing usage tests should pass once their `SendAsync2` calls are renamed. A small test that `Point` equality within epsilon still holds would pin down that the rename didn't change behaviour.